The settings panel's connect button always connects to localhost and saves "localhost" as the address, ignoring whatever is typed into the address field. Users need to reach a player on another machine, so connecting and the saved address should follow the typed text.

Right now connectButtonClick in Settings hardcodes "localhost" twice. It passes it to PlayerPrefs under IPADDRESS and to StartCommunication, so the inputField it owns is never read. I want both calls to take inputField.text. The store stays ahead of StartCommunication so the address is saved even if starting fails, as the existing comment says. If the field starts out empty, though, clicking without typing would save and dial an empty string. So the scene setup should seed the field with "localhost", and the default behaviour stays the same.

The console player has no way to fill the field. I'll add a "type TEXT" line that sets the shown InputField's text, or reports that none is shown, and list it in the help text. "show" should print the current address next to "connection controls shown". The test should check that the field starts at "localhost". It should then type 127.0.0.1, connect, and assert that this value is stored and that the status turns green.